The scrollbar-style region selector control is hard to read and maintain. Several internal names are misspelled or misleading. The text-drawing routine has a name that doesn't describe what it draws. The window-to-data rectangle conversion is misspelled. The minimum-width field is called "left" although both drag handles use it. Event handler and converter parameters are called "b". The file also has a few redundant casts and throwaway locals. Please clean this up so the code says what it means. Behaviour must stay exactly the same: the same drawing, the same drag limits, and the same rectangle passed to the data-change callback.

The control keeps two bitmaps, `textViewer` and `regionViewer`, and a `dataRegion` rectangle that the user drags or resizes with the mouse. `DrawCanel` clears `textViewer` and paints the display text. It is called from the `Text` setter, the constructor and the resize path, and in the setter and the resize path it is followed by `DrawSelect`. `GetTureRect` turns a window-space `Rectangle` into a data-space `RectangleF`. It divides by `xratio` and `yratio` and offsets by `MinX` and `MinY`. The `DataRegion` setter and `scrollBarViewer_MouseUp` both build that rectangle in a local and then hand it to `DataChangeF`.

The need here is clarity, not a defect. `DrawCanel` says nothing about text, so I am renaming it to `DrawDisplayText`. `GetTureRect` is a misspelling, and "true" says less than "data", so it becomes `GetDataRect` with its parameter called `rect`. `leftMin` is the bigger trap. In `scrollBarViewer_MouseMove` it limits the width in both the `leftScoll` and `rightScoll` branches, and the constructor uses it as the initial width of `dataRegion`. A reader would assume it only bounds the left edge, so it becomes `minRegionWidth`. The mouse handlers take `object b`, which I am renaming to the conventional `sender`. I am leaving the handler method names alone, so any wiring of those events keeps working. The `DataChangeF` calls can take `GetDataRect(dataRegion)` directly, without the temporary `data` local.

I considered going further, for example fixing `leftScoll`/`rightScoll` and `upBounday`, or pulling the repeated `DataChangeF` null-check into a helper. I am holding back so the change stays a pure rename-and-tidy that is easy to review. The flag names are only misspelled, not misleading, and a helper would be a structural change. The same kind of tidy-up is happening in sibling controls: a split `using` line, `pwork` folded into `screen`, and `lineTypeValue` renamed to `lineTypeCount`. Keeping this file on the same footing is consistent with that.

The casts need care. In `SetUnit` I am dropping the `(float)` on `this.Width` in `xratio`. That only keeps float division if `MaxX - MinX` is itself floating point. `MinY` is adjusted by `0.5f`, so the bounds are probably float, but I need to confirm the declared type of `MaxX`/`MinX` before relying on it. If they were integers, the result would silently truncate. For `scale` I keep the cast on `regionViewer.Width` and drop only the one on `viewSize`, so the division is still float either way.

Because these members are private, the renames should stay within the class. Still, I need to search the project for any other reference to `DrawCanel`, `GetTureRect` or `leftMin` before building. The XML doc `param` names must be updated to match the new parameter names, or the compiler will warn about mismatched documentation. I am not touching the Chinese comments or the control's public surface (`Text`, `DataRegion`, `DataChangeF`).

A test should pin down that nothing observable moves. Set `DataRegion` and then release the mouse after a drag. In both cases `DataChangeF` should receive the same data-space rectangle as before, derived from `xratio`, `yratio`, `MinX` and `MinY`. Dragging either handle must still refuse any width that is not greater than the minimum, and the initial region width must be unchanged. After a resize, `scale` should still carry fractional values rather than collapsing to integer steps.